When the Noah integration is not present, for example on a build or scene where its handler object was never created, the shop can fail. Opening the Noah offer item or building the item list can error out. Code that checks whether Noah is enabled should behave as if Noah is disabled when the handler instance is absent, instead of failing.

Right now ShopWindow reads NoahHandler.Instance.enabled directly in two places: when a NOAH_OFFER item is chosen, and when the item list is built after the IAP lineup is added. If Instance is null, or is a destroyed Unity object, that read throws. In the list-building path this would probably break the whole shop lineup, not only the Noah entry. The fix is to check the instance before reading enabled. I use Unity's implicit bool conversion on the object, not a plain null comparison, so a destroyed handler also counts as missing. When the instance is missing the Noah item is simply skipped and choosing the offer does nothing, which matches the disabled case.

The same unguarded pattern appears in LoginMain, LoginBonus, GachaUI and BootUI, so I'm adding the same guard there too. A test should run the shop with no NoahHandler present and check two things: the lineup builds without the Noah item, and selecting a NOAH_OFFER item raises no exception.